The after-set/after-reset property handlers in the resolvers handlers namespace refer to the change-event argument type through a short, relative "Common.Properties" prefix. That prefix can bind to the wrong namespace and break the build. The handlers should name the Jalnora.Common.Properties type unambiguously.

Every handler here lives in Jalnora.Elderen.Common.Resolvers.Handlers. Each one writes its OnAfterSetValueHandler and, where it declares one, its OnAfterResetValueHandler parameters as Common.Properties.PropertyValueChangedArgs. C# resolves that leading "Common" from the innermost enclosing namespace outward, so Jalnora.Elderen.Common is tried before Jalnora.Common. If a Properties namespace or type exists, or now appears, under Jalnora.Elderen.Common, the lookup probably stops there and fails. The parameter would then stop matching the IAfterSetValueHandler signature.

I'll write out the full Jalnora.Common.Properties.PropertyValueChangedArgs in every handler. That includes the virtual and override pairs, which must keep identical signatures. I could add a global:: prefix or a using alias instead. The full name is more readable, and it matches the using Jalnora.Common.Properties directives some files already have. In SaveFileInKbAfterSetHandler I'm also dropping the using for Jalnora.Common.Extensions while I'm in there. The method bodies stay the same. The check is that the project compiles and each handler still implements the interface.